Reloading a script plugin is unreliable and leaks resources. A forced reload of a loaded script can fail after its unload succeeds. After any unload, added metadata references are silently dropped, so a later compile can lack them. The change check leaves its temporary checksum object undisposed, and the unload loop never releases the handles it inspects. Instantiate swallows an early exception and carries on in a half-valid state. Forced reloads should work, references should survive an unload, temporary resources should be released, and early Instantiate failures should be logged and return null. The multi-file script class needs the same fixes.

Today `Load` creates the `AssemblyLoadContext` only when the field is null and refreshes `LoadContextWeakReference` at the top of the call. When `forceReload` is set and something is already loaded, it awaits `Unload()` and then goes on to load. But a successful unload sets `LoadContext` to null. The reload that follows therefore has no context to load into, and the weak reference still points at the context that was just torn down. The reload runs only after the context is gone, so the fix belongs right after the unload: recreate the context if it is null and point the weak reference at it. If the unload failed, the old context is still set and `??=` keeps it. I could restructure `Load` so the creation happens only once, after the unload, but the minimal move keeps the existing top-of-method path untouched for the plain-load case.

The loss of metadata references has a similar cause. Both unload paths null `MetadataReferences`, and one also calls `Clear()` on it first. After that, `AddMetadataReferences` hits its `is not null` guard and does nothing, so references a caller adds after an unload vanish without an error. The references describe what the script compiles against, not the loaded assembly, so there is no reason to drop them when the context goes away. I will stop clearing and nulling them in both places and reword the comment on `AddMetadataReferences`. Whether anything relies on the references being freed for memory reasons still needs a look, but they are probably small compared to the assembly itself.

In the unload retry loop, a handle is checked for a live `Target`, the check has an empty body, and the handle is then abandoned. Each pass leaks one handle. Calling `Free()` after the check fixes that. The empty `if` can stay as it is; it has no effect either way.

`CheckHasChanged` builds a `FileChecksum` when none is passed in and never disposes it, even though it owns it. I will dispose only the one it creates and leave a caller's instance alone. A `using` on a nullable local that is null when a checksum was supplied does exactly that. The multi-file class does the same with `MultiFileChecksum`, and an early return inside a `using` block there is the simplest way to get the same result.

In `Instantiate`, the first try block raises `OnInstantiateStarted` and checks whether an assembly is loaded. Its bare catch, commented as catching null references, lets execution fall through into the second block as if nothing happened. Logging through `Log.Error(LogName, e)` and returning null matches how the method already reports "not loaded". Callers already have to handle a null result, so this adds no new outcome for them.

The multi-file script class has the same `Load`, handle-freeing and checksum issues, so those fixes have to land there too. Tests should check four things. First, a forced reload of a loaded script returns success and leaves `LoadContextWeakReference` targeting a new, live context. Second, `MetadataReferences` is still non-null after an unload and `AddMetadataReferences` extends it. Third, `CheckHasChanged` disposes the checksum it creates but not one that is passed in. Fourth, a throwing `OnInstantiateStarted` handler makes `Instantiate` return null.